In the task pane's drag-and-drop code, the helper that runs during drag-over is named as if it finds a shape and a text frame under the cursor. It actually finds the PowerPoint document window under the cursor. Its local window-handle variable is called "tmp". These names mislead anyone reading or changing the drop logic. Rename them so they say what the code does, with no change in behaviour.

Right now FindShapeAndTextFrame reads the cursor position and calls WindowFromPoint to get a handle, stored in tmp. If that handle differs from the cached hWnd, it releases the old documentWindow COM object. Then, if the new handle is non-zero and PowerPointHelper.IsPowerPointWindow accepts it, it gets a document window through GetDocumentWindowFromHandle, caches the handle in hWnd, and reads the view zoom. In what I'm touching it never looks up a shape or a text frame. The drag-over handler then uses documentWindow != null to set e.CanDrop. So the method name and the region label both suggest work the method doesn't do, and tmp hides that the value is a window handle.

I'll rename the method and its #region to FindDocumentWindowUnderCursor, rename tmp to windowHandle, and update the single call site in the drag-over handler. I'm not splitting or restructuring the method, because the goal is naming only and the release/compare ordering around hWnd should stay exactly as it is. The method is private, so other call sites should only be in this class, but I'll still search the class for any other reference. No behaviour changes. Existing drag-over tests, if there are any, should still pass as they are, with CanDrop true only over a PowerPoint document window.